Two small readability fixes in the level-complete screen script. The score increment during the bonus count-up is written as `nasobok * Mathf.Abs(-2)`, which is just 2 in a confusing form. The local variable `tretina` ("third") holds the scene-based level number, so its name is misleading. The behaviour must stay exactly the same.

In the bonus animation loop, `score_anim` grows by `nasobok * Mathf.Abs(-2)`. The absolute value of this constant is always 2, so the call adds nothing except noise. It also makes a reader wonder whether a sign flip was meant. I'll write the literal `2`. The integer result is the same, so the count-up and the "time bonus" text update keep their current pacing.

Lower down, `_moje.levelka_podla_sceny()` goes into a local called `tretina`. The comment next to it explains the choice: this call is used instead of `_menu.levelka` because levelka is not filled in when the player continues into the next scene. I'll rename the local to `podla_scen` so it says what it holds, and keep the comment. Every later use of `tretina` in the method, including any inside the delayed closure that also captures `podlevelka`, needs the new name. I'll let the compiler confirm nothing was missed. No test is needed beyond checking that the score still counts up by twice `nasobok`.